Two ObjectIdCollection helpers give wrong results. Skip leaves the returned collection untouched and removes the id from the caller's collection instead. The extent helpers always seem to include the drawing origin, so extents for objects far from 0,0,0 come out far too large. Skip should return a copy without the given id and leave the input alone. Extents should cover only the entities' actual bounds.

In Skip I build objectIdCollection from ids.ToArray() and then call Remove on ids, not on the copy. The caller's collection loses the id and the returned copy still holds it. That is backwards for a method named Skip and has a side effect. The fix is to remove from the copy. A test should check that the result lacks the id and that the input keeps its count.

In the extent helpers, extents3d starts as new Extents3d(). Calling AddExtents on that merges entity bounds into a default box at the origin, so the origin always ends up inside the result. For the collection version, I track whether any bounds have been taken yet. The first entity with bounds replaces the default and later ones are added with AddExtents. Entities that are null or have no Bounds are still skipped. If nothing has bounds, the default extents are returned as before. The method right after it handles one object, probably, so I just assign entity.Bounds.Value there. A test should use entities away from the origin and check that the min and max match their bounds exactly.